The prices in the email's order table are trimmed in a way that doesn't match what we need. The base price, web commission and final price cells are each cut by dropping three characters just before the last one, which mangles values instead of cleanly removing the decimals. Any price string shorter than four characters makes the whole email body fail to build. We want each price shown without its trailing decimal part when it has one, and left untouched otherwise, so that short or already-whole values still render.

Right now each of the three price cells calls Remove(Length - 4, 3) on its string. That drops the three characters that end one position before the last, so the final character survives: "abcdefg" turns into "abcg". That only gives the intended result for one exact layout, and a string under four characters throws ArgumentOutOfRangeException, which breaks the whole table. A null value throws NullReferenceException.

The same expression appears three times, for PrecioBase, ComisionWebstring and PrecioFinal. I'd rather put the rule in one small private static helper than fix it three times. The rule: if the string has at least three characters and the third-from-last one is not a digit, treat that character as a decimal separator and cut it off along with the two digits after it. Otherwise return the string unchanged. Checking for "not a digit" rather than a specific comma or period handles either separator without guessing the culture the strings were formatted with. The right-aligned style on the final price cell stays as it is. Only the value passed into it changes.

I'm not guarding against null. A missing price still throws NullReferenceException, as it does today, and the comment should say so. For edge cases, "12" or "5" have fewer than three characters and pass through unchanged. "1,5" has a digit in the third-from-last position, so it also stays as is. Tests should pin down that "12,50" and "12.50" become "12", that "1.234,00" becomes "1.234", that short strings and the empty string come back unchanged, and that null throws.